The peer-display views show GATT attribute value changes by kind: read response, client-initiated write, or CCCD change. The model now reports finer-grained kinds, such as long reads, "read all", long writes and "disable all notifications". The views do not recognise these, so such changes are classed wrongly or not shown as intended. The peer display should keep forwarding attribute value change events to the views, and every change should arrive as one of the categories the views already handle. This keeps the UI correct while the model grows richer.

Right now the constructor subscribes to m_gattDb.AttributeValueChanged and re-raises the event unchanged through CyBasic.RaiseEvent on this object. The enum has been extended with view-facing names. AttributeValueChangeTypeClientInitiated is set equal to WRITE, AttributeValueChangeTypeCccdValueChange to ENABLE_ALL_NOTIFICATIONS, and CharacteristicValueChanged to INDICATION. Several new values start at 100. Because some of these names are aliases of the same numeric value, WRITE already compares equal to ClientInitiated and ENABLE_ALL_NOTIFICATIONS to CccdValueChange. The model values with no alias still reach the views untouched: READ_LONG, READ_ALL, WRITE_LONG and DISABLE_ALL_NOTIFICATIONS.

I don't want to change the model or every view, so I'll normalise at this boundary. A private static helper, ToViewChangeTypes, builds a fresh event arg. It maps READ_LONG and READ_ALL to AttributeValueChangeTypeReadResponse, WRITE_LONG to ClientInitiated, and DISABLE_ALL_NOTIFICATIONS to CccdValueChange. Each attribute's type goes through this mapping and the attribute itself is kept. Any other type passes through as is. Building a new list instead of changing the original arg in place keeps the model's event data intact for any other subscribers. One thing to note: enable and disable both collapse to the same CCCD category. The views then have to read the CCCD value to tell them apart, which is probably what they already do. I still need to confirm that ChangedAttributes has a constructor taking a type and an attribute, and that BelmeRixAttributeValueChangedEventArg can be built from a list.

A test should raise the model event with a mix of types. It should check that each one is remapped as described and that attribute order and identity are kept. It should check that unmapped types such as INDICATION are forwarded unchanged. It should also check that the original arg is left unmodified. An empty change list should produce an empty event, not an error.